The message parser in the controller bridge code holds its freshly built result in a local called `message2`. The name says nothing, and it sits right beside the `message` out parameter, so the two are easy to mix up. I want a clearer name, with no change in behaviour.

The parse method builds a ControllerBridgeMessage before validation, so every field is read even on messages that will be rejected. It holds that object in a local named `message2`. If IsControllerInput is set, it attaches a packet from BuildPacket, then assigns the object to the `message` out parameter and returns true. The `2` suffix means nothing and invites confusion with `message`. Someone editing this could easily assign or read the wrong one, for example setting Packet on the out parameter before it is filled.

I'll rename the local to `parsed` everywhere it appears: the initializer, the IsControllerInput check, the BuildPacket call and the final assignment. I keep the separate local rather than writing into `message` directly. That way the out parameter receives the built object only on the success path, and the comment about building before validation still holds. Nothing outside the method changes, so existing parse tests should pass unchanged and no new test is needed.